The region-splitting routine returns the wrong set of regions. It keeps the intermediate regions that got divided and drops the final pieces, including an input that nothing cuts. It should return only the leaf pieces that no divider splits further, so callers receive the actual subdivision.

Right now the processing loop dequeues a region and calls `divided(next)`. If any divider yields pieces, those pieces are queued and the parent is added to `output`. That is backwards. The parents end up in the result and the leaves vanish. An input that no divider touches is not returned at all, so a caller can get an empty list back. The fix is to add a region to `output` only when `divided` returns false, and to update the loop comment to match.

There is also a subtler issue. `divided` treats any non-empty result from `DivideRegion` as a split. If a divider hands back a single region, probably the region itself or an equivalent copy, that one region would be queued again and could loop forever once leaves are what gets kept. So I count a division only when two or more pieces come back, and update the comment on `divided` to say so. Tests should check that an uncut input comes back as itself, that a region cut once returns exactly its pieces and not the parent, that a divider returning one piece ends processing, and that later dividers apply only to the pieces.